The test suite keeps two separate helper sets for the same player moves. The bread tests define one (also used by the pizza tests), and the cake tests define another (used by the cake, donut and pie tests). The two differ slightly in their waits and signatures, so the same step, such as pouring, mixing, spraying or baking, plays differently depending on which flow calls it. Any fix to one set has to be copied by hand to the other. I want one shared set of steps that every maker flow uses, so the flows stay consistent and each step is tuned in one place.

Right now the bread test file starts with a public static class `Maker` holding `Pour`, `Head`, `Click`, `Mix` and `Bake`. Bread and pizza use it. Cake, donut and pie use `PastrySteps`, which lives in the cake test file. The two sets overlap almost entirely, but the timings drift. `Maker.Pour` waits 2 seconds after release, while the pastry version waits 3. `Maker.Head` waits 2 seconds after every drag, while the pastry `DragOnto` waits nothing. `Maker.Mix` is hard-wired to "Mixer", and `Maker.Bake` leaves the oven wait to the caller. Bread also keeps its own local `Spray`.

I'm lifting the pastry version into a standalone public `Steps` class and deleting `Maker` outright. I'm building on the pastry version because it is already the richer and parameterised one. `Mix` takes the mixer name and builds the Up, Down and Button names from it. `Spray` takes a spot count, and `Bake` includes its own 9-second wait. Keeping `Maker` and forwarding it to `Steps` would leave two names for the same moves, which is the drift I want gone. The pastry tests only need `using static Steps`.

In bread, the main flow becomes `Steps.Pour`, `Steps.Mix("Mixer")`, `Steps.Spray(2)` and `Steps.Bake("LoafPan")`. The explicit 9-second wait after baking goes away because `Bake` now owns it. `Spray(2)` walks PanSpot2 then PanSpot1 and waits 3 at the end, the same order and tail as before. In the mixer-button test, the old `Head` calls become `Steps.DragOnto("Mixer", ...)`, each followed by an explicit `Player.Wait(2)`, so that test keeps its exact old timing. The local `Spray` helper in bread is left defined but is probably unused now, and it needs a look. In pizza, the wait after `Bake` shrinks to nothing and the trailing 8-second wait disappears, since `Bake` now waits 9 up front. That means the slider and material-alpha check now runs after the bake wait rather than one second in. Whether the pizza manager still reacts to the forced `sliderLoafBake` value at that point needs checking.

Some timings get shorter. Each spray now waits 4 seconds instead of 4.5. The mixer runs 5.2 seconds between button presses instead of 5.5, and the whole mix sequence is shorter overall. Pour waits longer, which is harmless. The shorter ones are the risk. Bread asserts `BowlDoughMade` right after mixing and expects `Bread` active right after spraying, so those asserts are where a too-tight wait would show. The pastry flows already use these values, so the bread and pizza mixers and spray probably behave the same, but I want that confirmed. The shared button and drag names ("MixerButton", "MixerUp", "MixerDown", "OilSpray", "PanSpotN", "Oven") have to match what the bread and pizza scenes create.

`Steps` also offers `AssertDoneScreen`. Bread and pizza still assert DonePopup and the interstitial log inline, which is fine for now and can be folded in later.

The tests themselves pin the behaviour. The full bread flow must still log `BowlDoughMade` and `DoughRisen`, show `Bread` after spraying, and reach `DonePopup` with "ConsoliAds: ShowInterstitial 4". The mixer-button test must still see the dough hidden until the mixer is lowered, and the motor keep running past an early stop press. Pizza must still reach its done popup with the expected alpha values. Cake, donut and pie should pass unchanged, since their helper bodies don't change.